The Maturo probe positioner driver no longer builds against the shared distance and communication types. Distance units are now spelled one way across the hardware drivers, as lower-case `cm`, and the communication interface enum is reached through the `Comunication` namespace. The driver still uses the old spelling and the old namespace. Separately, its horizontal and vertical ranges have no starting values until the device answers a limit query. The driver should compile against the current types, and both ranges should hold the configured centimetre limits from construction onward, the same as the antenna mast drivers.

The driver refers to `DistanceUnit.CM` in several places. It uses it when building the configured `DistanceRange`, when filling `HorizontalRange` and `VerticalRange` from the "LL" and upper-limit replies, when converting the move target, and when reading back the polled position. The sibling mast drivers each use their own name for the same unit: `CentiMeter`, `Centimeter`, or `CM`. The shared enum is being settled on `cm`, so every one of those references has to follow. The change is purely a rename. The values, commands and arithmetic in the move and stall loop stay as they are.

The using directive `Elvadex.Hardware.Comunication.Interfaces` treats `Interfaces` as a namespace. The TA mast driver uses `Comunication.Interfaces.TCPIP` as an enum value passed to `EnumParameter<Comunication.Interfaces>`, so `Interfaces` is a type inside `Elvadex.Hardware.Comunication`. The import should be the enclosing namespace. I still need to check whether anything in this file relied on other members of the old namespace. I expect nothing did.

The larger issue is the ranges. The limit-reading code writes straight into `HorizontalRange.Min.Value` and `VerticalRange.Max.Unit`. If the backing `_horizontalRange` and `_verticalRange` fields are never assigned, those writes throw. The surrounding catch then hides the failure, and the ranges stay unset for anything that reads them later. The other drivers now create both ranges in the constructor. They use the `HORIZONTAL_RANGE` and `VERTICAL_RANGE` names and the same min and max as the configured `DistanceRange`. I do the same here with `distanceRangeMin` and `distanceRangeMax` in centimetres. That way the ranges start with sensible values, and the later query only overwrites them.

I could have the `HorizontalRange` and `VerticalRange` getters create the ranges lazily in the base class instead. That would mean changing shared code for every driver, though, and the established pattern is explicit construction in each driver. I keep the per-driver approach for consistency. I also switch the `DeviceParameters` collection initializer to an explicit `Add`, matching the other drivers. Collection initializer syntax depends on `DeviceParameters` being enumerable with an `Add` method, and an explicit call avoids depending on that. I should confirm whether the type still supports initializer syntax, but the explicit form works either way.

There are a few edge cases. Each range needs its own `DistanceMagnitude` instances, not shared ones, because the query later mutates `Min` and `Max` in place. If the horizontal and vertical ranges shared objects, writing the vertical maximum would also change the horizontal maximum. The instances in the `DistanceRange` kept in `_deviceParameters` must stay separate for the same reason. The special parameter for device address and the rest of the constructor stay as they are.

A test should construct the driver without a device and check three things. First, `HorizontalRange` and `VerticalRange` are non-null. Second, their min and max equal the configured limits in `DistanceUnit.cm`. Third, `_deviceParameters` contains the `DistanceRange`. It should also check that changing `VerticalRange.Max` leaves `HorizontalRange.Max` unchanged. A build check across the hardware drivers will catch any remaining old unit names.